The recharge activity's small panel and its prefab use callback names that are misleading. There is a misspelled "Numbery" in the PHP response handler, and a "Sign" callback sits on a phone-number submission. In the panel itself, the status request goes through a method called "Recharge". The names should say what each request does: submit the numbers, or fetch the activity status. Behaviour stays the same.

In the prefab, the submit path checks that Phototext1 and Phototext2 are both 11 characters long. It then calls RechargeNumberByPHP with SignCallBack, which posts mobile and verifyMobile to PlayerActivityUserAction/addActivityUser/ and routes the reply to RechargeNumberyByPHPCallBack. Nothing here signs anything, and "Numbery" is a typo. So I'm renaming the handler to RechargeNumberByPHPCallBack and the empty callback to SubmitCallBack. RechargeNumberByPHP keeps its name, since in this file it really does submit the numbers.

The panel has the same typo, and there it is wrong in substance. RequestStatus calls RechargeNumberByPHP, but that method posts only playerID to getActivityUserStatus. I'm renaming it to GetActivityUserStatusByPHP, its handler to GetActivityUserStatusByPHPCallBack, and SignCallBack to RequestStatusCallBack. Both classes have their own copies of these methods, so the renames don't collide.

The handlers are public, so I still need to check for inspector bindings and other callers of the old names before renaming. No logic changes. A check should confirm that both endpoints, the form fields and the 11-character guard stay the same, and that the project compiles.